The internal static class that looks up error descriptions from the TestStand string repository is named ErrorString. That name reads like a string value, not a class of lookup methods, and it makes call sites such as the connection-string, database-product and metadata error paths harder to read. Please give the class a name that says it is a helper. Every call across the property loader should follow the new name. The error text and exception behavior must stay exactly as they are today.

Right now every catch block in this file builds its message through ErrorString.GetErrorDescription, passing mEngine and a key. The keys used here are INVALID_CONNECTION_STRING, ERROR_FETCHING_DATABASE_PRODUCT, ERROR_FETCHING_METADATA and ERROR_MSG. It then throws an ArgumentException with the result, or with the two results joined together. The class itself is internal and static, and its doc comment says it retrieves error strings from the TestStand string repository. Its name hides that it is a collection of lookup methods. I'm renaming it to ErrorStringHelper so it reads as a utility.

This is a pure rename. I'm not moving the methods, changing signatures or touching any keys. Wrapping the lookup in instance methods or extension methods would spread the change much further for no gain. The class is internal, so there should be no callers outside this assembly. I still need to check for reflection or string-based references to the old name, though that is unlikely.

What else has to change: the class declaration, plus every call site in the other files. That includes the connection setup code that checks for CREATING_CON_RETURNED_NULL and ERROR_INIT_METADATA, and the data-access code for fetching, updating and deleting. If I miss any call site the build fails, so a clean compile confirms the rename is complete. A test worth keeping would trigger one of these paths, say an invalid connection string. It would then assert that the ArgumentException message still matches the repository text. That shows the lookup is unchanged after the rename.